The auxilios payment screen has no way to load its list of pending radicados and prestaciones. The data layer cannot yet run this filter, so the view has nothing to show. Users need to narrow the list by radicado number, prestación, trámite type and prestación state. They also need to choose between seeing only their own work, every user's work, or only items nobody has been assigned yet. Each result row should carry the radicado, its date, the state, the beneficiary's document type, number and name, and the assignment code, so the screen can act on it.

This class already holds the prestación económica queries. The methods near the end build their results from the entity model and finish with ToListAsync over grouped rows. Nothing here yet serves the auxilios payment filter. The database side already decides which radicados a user may see, based on the session user and the assignment state. So the simplest faithful route is to call the stored procedure SP_FILTRO_MPE_RADICADO_AUXILIOS directly rather than rebuild that logic in LINQ.

I open a SqlConnection on this.Motor.CadenaConexionGeneral, since that is the connection string the engine exposes for this kind of call. I set CommandType.StoredProcedure and a CommandTimeout of 0, so a slow run of the procedure is not cut off. The filter values come from the view model. Radicado is a string. CodPrestacion, CodTipoTramite and CodEstadoPrestacion are sent as decimals.

The session user always goes in from this.Motor.Usuario. Two booleans, TodosUsuarios and SinAsignar, tell the procedure whether to widen the result to other users' rows or restrict it to unassigned ones. I keep the user on the server side of the engine rather than letting the caller pass it. That way the view model cannot ask on someone else's behalf.

I pass the filter values straight through, without coalescing them into empty strings or zeros. When a property is null, SqlClient leaves the parameter unsent, and whatever default the procedure declares applies. I still need to confirm in the database that each of these parameters actually has a default. If one has none, a blank filter ends in an error rather than an unfiltered list. I also need to check what the two boolean flags do when both are set. That combination is the procedure's call, not this method's.

Reading the results, I map NUMERORADICADO, CODPRESTACION, ESTADOPRESTACION, FECHARADICADO, TIPODOCUMENTOHUMANO, NUMERODOCUMENTOHUMANO, NOMBREHUMANO and CODPRESASIGNACION onto an item type for this screen. The items are collected into a list that the method returns. The Convert.ToString calls turn a DBNull into an empty string. Convert.ToDecimal and Convert.ToDateTime, however, throw on DBNull. So this relies on the procedure never returning a null prestación code, date or assignment code. That needs checking, especially for the unassigned case, where an assignment code could plausibly be missing. I close the reader explicitly when done. Disposing the connection at the end of the using block covers the error path.

A test against a seeded database should cover several things. One radicado comes back with every field mapped to the right property. A null filter value yields the procedure's default behaviour rather than a SQL error. Toggling TodosUsuarios and SinAsignar changes which rows appear for the session user in the expected way. A rows-with-null-assignment case should also be tried, so that any DBNull conversion failure shows up early rather than on the live screen. Beyond this method, the view model and item types need to exist with the property names used here. The controller or service behind the auxilios screen still has to call this method; that wiring needs a look.